An admin who joins someone else's room has no way to see who that host has banned, and no way to ask for a ban to be lifted. Both room bans and permanent bans should be listed in the Players window under "Bans & Access", and an admin should be able to pick one and ask the host to unban it. Without this, admins can only ban and never undo.

I want a test for the admin guest path. An admin joins a remote host's room, is granted admin through event 171 sub-code 1, and opens Players then Bans & Access. Opening the page should send request 12 to the master client. The host's reply, sub-code 13, carries three parallel arrays: Steam IDs, names and a permanent flag. The page should show "Room ban · id" and "Permanent ban · id". Typing "zed" in the filter and confirming Unban should send sub-code 14 with a request id, the chosen Steam ID and its permanent flag. I don't know the request id ahead of time, so I check it by echoing request[2] instead of fixing a value.

The test helper Host.Value reads any bracketed list as ints, so it can't send the string and bool arrays this reply needs. I am changing it to parse each item recursively. If every item is an int it returns int[]. If every item is a bool it returns bool[]. Otherwise it returns string[], with quotes stripped. Existing int-array events keep the same result. The UI and the networking code behind this page still need to be checked so they match these sub-codes.